Among the losers in the Asian club competition, the west-Asia redistribution step currently picks up no one. Losers that should move on, namely those not already counted in the group 3 or group 4 loser lists and not from a group 3 or group 4 country, never get placed. Separately, a team's group-stage qualification status is reported from a group-stage list that may not be fully built yet. Both should give correct results.

In both loops over losersIds, the filter starts with !losersIds.Contains(loser). Since loser is losersIds[i], that check is always false, so the body never runs. No loser from a west Asian country ever gets routed, in either place. The intended exclusion is probably teams already assigned as group 3 or group 4 losers. So I test membership in CL_AC_group3_losers and CL_AC_group4_losers and keep the existing AC_Group3_Group4_countryIds country check. Both copies of the loop need the same correction. I should check that those two lists are filled before these loops run in each path, otherwise the filter would let duplicates through.

In the status lookup, ClubsQualifiedGroupStage can be non-null but only partly filled. A team missing from it is then treated as definitively not qualified. I will treat an incomplete list like a null one by also checking qualifiedTeamsGroupStageComplete, which sets qualifiedDataComplete = true. Tests should confirm that west Asian losers outside those loser lists are now routed, and that a partial group-stage list no longer returns a final answer.